In the headless player, a captured shape can be given a title and then sent on with the capture panel's next button or abandoned with cancel. Its price can't be changed, so it always keeps the starting price. Scripts and tests should be able to raise or lower the price before pressing next, the way a user would in the editor.

Right now the setup code finds the capture panel through its "rootPanel" field. If the panel doesn't already have a NextButton child, it loops over (name, method) pairs and builds a clickable object for each one with MakeUI and a BoxCollider. The pairs are NextButton→OnNextButtonPressed and CancelButton→Cancel. There is nothing that calls the capture's price handlers. The simplest fix is to add two more pairs to that same array, AddPriceButton→AddPricePressed and MinusPriceButton→MinusPricePressed, so they are built by the same code. That also means they sit under the same NextButton-absent guard, so they won't be created twice. I still need to check that those two method names really exist on the capture component.

A test should type a title and click plus twice and minus once. Then it clicks next and asserts that the mesh data records both the name and the resulting cost. The test assumes the price starts at 3, so the expected cost is 4.